When the asynchronous TCP listener accepts a connection but then fails to set keep-alive on it, or a Connected handler throws, the whole listener stops and new clients can no longer connect. Only that one connection should be closed, and the listener should keep accepting. A failure in EndAccept itself should still stop it.

The accept callback takes the socket that issued BeginAccept from result.AsyncState. It calls EndAccept, sets KeepAliveValues through IOControl, and then raises the connected callback. All of this runs inside one inner try, and any exception there is caught and leads to Stop(). That catch cannot tell a broken accept apart from a broken single connection. So one bad handler or one odd socket brings down the listener, and the accepted socket is left open and not closed.

I will move the accepted socket into a variable declared before the try, starting as null. In the catch, a non-null socket means EndAccept succeeded and something later failed. In that case I close that socket and return without calling Stop. A null socket means EndAccept failed, which includes the case after an outside Stop, and the path stays as it is now. The comment needs rewording to match. The blocking GetPedding path in the other listener gets the same close-on-failure treatment. A test should throw from a Connected handler, check that the client sees its connection closed, and then check that a second client is still accepted.